The AI chat lets users pick a provider: ChatGPT, Claude, Gemini or Ollama. The choice is ignored today. Every question still goes to the relay, then OpenAI, then built-in advice. Someone who runs a local Ollama model, or who has set up Claude or Gemini, never gets an answer from it. Picking Claude, Gemini or Ollama should send the question to that provider first, with any capitalisation of the name. If it gives no usable answer, the chat should fall back to the existing chain so the user still gets a reply.

Right now `AskAsync` takes a `provider` argument and never reads it. The doc comment says so: the chain always starts with the relay. The class already has provider calls for Anthropic, Gemini and Ollama (`AskAnthropicAsync`, `AskGeminiAsync`, `AskOllamaAsync`), so the fix is small. Before the relay is tried, I switch on `provider.ToLowerInvariant()` and call the matching helper. Any other value, including ChatGPT, gives null. If the result passes `IsUsableProviderAnswer`, I return it. Otherwise execution continues into the untouched relay, OpenAI and built-in advice path. I prefer this to reordering the whole chain per provider because it leaves the relay's error handling alone. That handling turns a "ChatGPT connection failed:" string into a move to the next source. I also update both doc comments to describe the new order.

The main edge case is a chosen provider that cannot answer. A missing key, an unreachable local server or an error string should all count as unusable and fall through, not end up in front of the user. I need to confirm that each helper returns null or something `IsUsableProviderAnswer` rejects in those cases. That should probably be checked against how the relay failure string is treated.

The tests need two things. The first is that an Ollama answer wins and the relay is never contacted. I start a second `HttpListener` on port 11434 and let `AnswerOnce` take an optional listener. I assert the answer text, that the user prompt appears as the second message, and that the relay context is still incomplete. The second is that Claude with no key goes on to the relay. For that the constructor must clear `ANTHROPIC_API_KEY`, just as it already clears the OpenAI keys, so a developer's environment cannot change the result.